Today any logged-in user can trigger a password reset email for any user id through SendResetPasswordEmailFromUserAdmin. Only admins should do this, and only for users of their own customer. Separately, the password-change action can reach Ok() inside a branch that should end in failure.

SendResetPasswordEmailFromUserAdmin builds a UserAction from the given userid and goes straight to CreatePasswordReset and the email. It never looks at who is calling. Since this is the user-admin path, I check UserLogin.CurrentUser.DbUser once the UserAction is built. Admin must be true, and ua.User.Customer_Id must match the caller's Customer_Id. If either check fails I throw UnauthorizedAccessException, and I do it before CreatePasswordReset so no reset record is created. I could compare ids without loading the UserAction first, but its User is already there and gives the target's customer directly. It is still worth checking how the pipeline turns that exception into a response. A test should show that a non-admin and an admin from another customer both get rejected with no reset created, and that a same-customer admin still gets the email.

In the earlier action, the inner check sets the "wrongpassword" errorcode header and returns BadRequest. When that inner condition is false, the enclosing branch ends and falls out to return Ok(). I end the enclosing branch with its own BadRequest, so only the path outside that branch reaches Ok. A test should pin down that case.